When a player opens the hero view, steps to another hero with the arrow on the awakening screen, opens the carving tab, and then presses Cancel, the hero view that comes back still shows the hero they started on instead of the one they were carving. Cancel should return to the hero view of the hero whose carving panel was open. When leaving carving in town, the main top bar should also come back.

Today HeroCubePanel.OnClickCancel only checks whether an AttributePanel exists. If one does, it shows that panel again. If not, it falls back to TeamPanel. Then it closes itself. It never tells the attribute panel which card was on screen in the cube panel, so the panel keeps whatever mCard it had before. After the player steps with the ChangeCard arrows, that is the wrong hero. My fix is to fetch the AttributePanel once, show it, and then assign CurCard to its mCard. That keeps the panel in step with the carving screen without routing the card through the awakening panel. I still need to check that setting mCard after ShowPanel really refreshes what the panel displays. Also, cancelling in TownScene leaves the main UI top hidden, so I restore it with ChangeMainUITop(true) when currentSceneType is the town scene. The TeamPanel fallback stays as it is.

The existing test clicks Btn3 right away, so it only covers the same-hero case. I will insert a click on HeroAwakePanel/ChangeCard/R before the tab click, expect the cube panel name to read Guide, and after Cancel assert that AttributePanel's name label reads Guide. The rest of the test levels the leader's skill, so it then closes the attribute panel and reopens row 0 to get back to the leader.